The test classes for the story, dress-up and main menu each carry their own copies of the same helpers. These cover starting the app again on saved values, fetching a component at a path (inactive objects included) and asserting that the engine logged no exceptions. The copies are already drifting apart; the main menu's returning start only takes strings. Tests should share one version of each so they behave alike.

Today the shared Play class offers FirstStart, Restart, Find, Show and Errors. StoryTests defines its own Start that writes ints or strings to PlayerPrefs and restarts, but it skips the restart when nothing is saved. MainMenuTests has a Returning that takes key/value string pairs as a flat array. StoryTests and DressUpTests each define an identical Get<T> that splits the path at the first slash and uses transform.Find under the root, so inactive children are reachable. Both also carry an identical NoErrors. I'll move these into Play. Returning takes (key, value) tuples, sets an int when the value is an int and a string otherwise, saves, and always restarts. NoErrors becomes an extension on Engine, next to Errors.

The catch is the empty case. Story's Start with no arguments returned the first-start engine, but Returning always restarts. I'll have to check that any no-argument callers in the story tests still mean a first start, and switch those to Play.FirstStart. MainMenu callers move from flat strings to tuples, as in Returning(("Notify_Time_Chapter_2", "1800")). DressUp's Tap wrapper only forwards to Play.Click, so I'll drop it too. Get still throws if the root or child is missing, and that is acceptable in tests. The existing tests, rewritten against the shared helpers, should pin down that behaviour is unchanged.